In the string cell's comparison method, the locals str1 and str2 say nothing about what they hold, so a reader has to trace each one back to know which cell it belongs to. The names should show which value is this cell's and which is the other cell's, with the comparison behaving exactly as before.

CompareCellTo on TFlexStringCell casts item2 to TFlexStringCell. It trims each StoredValue when it is non-null, leaves the local null otherwise, and returns string.Compare with ignoreCase true. The comment explains that " abc" equals "ABC". The logic is fine. The trouble is that str1 and str2 are numbered names. Nearby code in the project has the same problem, with names like tv1/tv2/tv3 and arg2, which are getting descriptive names in the same pass. I'll call the two locals thisValue and otherValue, because the comparison is "this cell versus the other cell". I'm keeping the cast variable stringCell2, since its type already says what it is.

This is a pure rename, so null handling, trimming, case-insensitivity and argument order must not change. Argument order matters because swapping the two would flip the sign of the result. Existing tests should still pass. If they don't already cover the method, tests should check four things: padded versus mixed-case strings compare equal, null sorts relative to non-null the same way string.Compare orders them, two nulls are equal, and the sign of the result follows this cell versus the other cell.